Several key-press handlers in BrowseControl declare a throwaway EventArgs local just to pass it once to a button click handler when Enter is pressed. These locals add noise without purpose. The handlers should read cleaner and behave exactly as they do now.

In txtConfirm_KeyPress and txtNewPassword_KeyPress, a local EventArgs named ev is set to null at the top of the method. It is used only once: when e.KeyChar is '\r', the handler sets e.Handled and calls btnApply_Click(sender, ev). The apostrophe branch never touches ev. Passing null directly keeps the exact argument btnApply_Click gets today and drops a variable that does nothing. I keep null rather than switching to new EventArgs(). Other handlers in the project already build a fresh instance, but changing the value here could change behavior if btnApply_Click ever reads its second parameter, and this is meant to be a pure tidy-up.

The same pattern shows up elsewhere. The import keypress handler passes null, while the add, OK and next handlers build a new EventArgs. Each of those gets inlined the same way and keeps its current value, null or a new instance. A test should check that pressing Enter in either password box still calls btnApply_Click and marks the key as handled, and that an apostrophe still goes through its existing branch.